Several methods of the player control script use names that don't say what the value holds. The camera lookups in Start are `gameObject1` and `gameObject2`. The dwarf scale helpers keep the x scale in `diffDot`. The rotation pivot is called `rotX`. There is also a throwaway velocity temporary and a redundant float cast on the parachute drag. Anyone reading or debugging jump and scale behaviour has to puzzle these out. I'd like the code to read plainly, with names that describe their contents and no needless noise. The game should behave exactly as it does now.

The player control script works, but a few spots read badly. Start looks up the objects tagged "MainCamera" and "GuiCamera" into locals named `gameObject1` and `gameObject2`. Yet the very next lookup in the same method already uses the descriptive style, `gameObjectAchievementManager`. Renaming the two camera locals to `gameObjectMainCamera` and `gameObjectGuiCamera` makes the three lookups consistent. It also makes it obvious which component comes from which camera.

DwarfPlayer and ResetDwarf both hold the signed x component of the new local scale in a float called `diffDot`. The name hints at a dot product or something tied to the `diff` field, but it is neither. It is just plus or minus the scale magnitude, chosen from the sign of the current x scale. `scaleX` says that directly. Since `diff` is a real field touched a few lines later in both methods (`diff *= dwarfJumpScaleModifier` and `diff /=`), the old name risks confusing the two. I'm keeping the control flow of both methods exactly as it is, including how the same local is reused for the leg's scale. That keeps this change a pure rename and leaves any question about the leg logic for separate work.

In the rotation code, the point passed to `transform.RotateAround` is named `rotX`. That reads like an angle, next to the real angle `rotZ`. The comment above already describes it as a pivot offset by `diff`, so `pivot` matches the comment. The two branches mirror the x offset in opposite directions, and both keep their arithmetic unchanged.

Two smaller clean-ups are in the same spirit. In the Idle branch, `Vector3 v = rigidbody.velocity;` exists only to feed `v.magnitude` into the comparison with `magnitudeTolerance`. Inlining it as `rigidbody.velocity.magnitude < magnitudeTolerance` reads just as well. Before removing `v`, I still need to check that nothing later in that block uses it. On the parachute drag, `((float)parachuteJumpDragModifier) / 1f` has an explicit cast that the division by `1f` already makes unnecessary. Whether the field is an int or a float, dividing by a float literal yields a float with the same value. So dropping the cast changes nothing. I'm leaving the `/ 1f` itself alone because the comment above it explains that divisor, and changing it would go beyond tidying.

I considered further restructuring, such as pulling the sign-selection into a shared helper for the body and leg. I decided against it. It would alter how the leg's value is derived, and it would turn a reviewable rename into a behavioural change. Every edit here should be one a reviewer can confirm is semantics-preserving at a glance.

Since nothing should change at runtime, the main check is that the script still compiles with no leftover references to the old names. Beyond that, a quick play-through should exercise the paths touched. That means starting a level so both cameras resolve, standing idle so the velocity check runs, and opening a parachute and confirming the drag is still applied. It also means triggering the dwarf jump and its reset while facing both left and right so the x-sign handling on body and leg is covered, and watching the rotation swing around the same pivot as before. If an automated test is added, it should pin that the local scale after dwarfing and resetting keeps the facing sign, with magnitudes equal to `dwarfJumpScaleModifier` and 1 respectively.